The loop that gathers stored licence files uses a variable called `filePrefix`, but the value it holds is a product code (the requested product, then the ALL code), not a prefix. Rename it so it says what it holds and readers aren't misled.

Right now the loop over the requested product and `ProductCodes.All` calls its variable `filePrefix`. Each value is passed to `GetPath` to find a file, then stored as the first argument of `StoredLicense`. So it is the product a file belongs to, not a string prefix. The name suggests string concatenation or partial matching, which this code doesn't do. I'll rename it to `fileProduct`. That fits its pairing with `requestedProduct` and matches other cleanups nearby, such as replacing a bare `3` with a named constant and `options0` with a clearer name. I'm keeping the word "file" rather than plain `product`, which might clash with or be confused with the outer product value.

Behaviour doesn't change. It's the same two-element array in the same order, the same `GetPath`/`TryReadToken` calls, and the same rule that null tokens are skipped so the list can be empty. Existing tests should pass unchanged. No new test is needed beyond checking that both files are still collected in order.